The end-to-end test in nSpaces.Tests, the one that starts nSpaces, switches to a second space and switches back with the Win+F9 hotkey, is flaky under Xvfb. Its waits poll the X display very often, checking for windows with helper processes. Xvfb seems to refuse connections that arrive too fast. A program that starts during that flood, such as the tray program on the new space, can fail to open its display, and the test then fails. The test's waits should stop disrupting the programs they are waiting for, so the test passes reliably.

Every wait in this test goes through TestEnvironment.waitFor with a 30000 ms limit. The wait loop pumps Application.DoEvents, checks the condition and then sleeps only 20 ms. Several conditions call hasWindow, which starts an external process that connects to the given display and checks its exit code. So while nSpaces is launching its service, or a new space is bringing up HotkeyListener and BriririxService on display2, the test keeps opening X connections. If Xvfb turns away connections that come too quickly, a program that starts in that window cannot open its display. The wait then times out, or the window never appears.

I want two things. First, waits that hit the X server should look only every half second. I'll put a small private helper, waitSlowly, in this test class. It wraps the condition in a 500 ms sleep before each check and passes it to TestEnvironment.waitFor with the same 30000 ms limit. Then I'll use it for the four waits in the switching test. The File.Exists wait on the Space 2 state file doesn't touch X. I'll route it through waitSlowly anyway so every wait in the test behaves the same. Second, I'll raise the shared loop's sleep from 20 to 100 ms so other callers poll less aggressively too. I'm not giving waitFor a configurable interval, because the half-second pace matters only for these X-heavy checks.

Because the sleep now runs inside the condition, waitFor's last check after the deadline also sleeps 500 ms first. Each iteration whose check fails also waits the loop's own 100 ms. That's acceptable against a 30-second budget. The assertions themselves stay the same. The test still has to show the service moving to display2 and back after super+F9, and the Space Switcher opening on each display.